The automatic save that fires once more than 5000 rows have built up during extraction does not save anything. ExcelCommand refuses because extraction is still running, yet the list is emptied anyway. Auto-save should really send and write the rows, while a manual save during extraction stays refused.

ExcelCommand refuses when IsAliveCurrentWorker() is false and shows "추출작업이 진행중입니다." So that call apparently returns false while the extraction thread runs. That guard is right for a user clicking save mid-run. But the auto-save path calls ExcelCommand from the worker thread itself once ShopingList.Count passes 5000. At that moment the worker is by definition alive, so the save is always refused and only the message appears. ShopingList is still emptied afterwards, and the other view model even reports "자동저장 완료". TempStore keeps every row, but nothing reaches PayWeb or the CSV during the run.

I will keep the guard and exempt the caller when Thread.CurrentThread is Module_Main.thr_Work. I prefer this to a new parameter or a separate save method because every caller keeps the same entry point, and only the worker's own auto-save is let through. This relies on thr_Work being the thread that runs the extraction loop, which probably holds but still needs a look. If the loop ran on some other thread, the save would still be refused. The same edit goes into the other view model's ExcelCommand, with its summary and the auto-save comments updated there and here. The empty-TempStore refusal stays as it is. A test should check two things: crossing 5000 rows during extraction sends and writes TempStore, and a save from the UI thread while extraction runs is still refused.